The constant that holds the total number of possible histogram bucket values is misspelled as "HISTGRAM" instead of "HISTOGRAM". The typo appears in its declaration, in the bucket array size, in the SIMD summing loop and in a comment. It makes the code harder to search and read next to the correctly spelled MAX_HISTOGRAM_BARS. The spelling should be fixed everywhere with no change in behaviour.

In this view model the misspelled constant MAX_HISTGRAM_BUCKETS (65536) sizes the _histogramBuckets array. It also sets the loop bound in the Sse2 summing code, which runs MAX_HISTGRAM_BUCKETS / 4 iterations and adds four ints at a time. A comment above that loop names the constant too. Right beside it sits MAX_HISTOGRAM_BARS, spelled correctly, so anyone searching for "HISTOGRAM" misses the bucket constant. The fix is a pure rename to MAX_HISTOGRAM_BUCKETS. The value stays 65536, so the array size and the iteration count are unchanged. The loop still depends on the value being a multiple of 4, and it is.

The constant is private, so its uses are probably all in this file. The declaration, the array initializer, the loop bound and the comment all need updating. A quick project-wide search for the old spelling is still worth doing in case it appears in docs or other comments. A text rename would be simpler, but I'd rather use the IDE's symbol rename so no use is missed, then fix the comment by hand. No test should need to change. The build passing plus the existing histogram behaviour staying the same is enough to confirm it. If a test exists, it should check that the summed bucket total still counts only valid pixels.